The 16-bit hex value converter in the model layer stores each formatted string or parsed number in a throwaway local, then immediately returns that local. Every type branch repeats this pattern. It is noise that makes a small converter harder to scan. Tidy it up, along with the same habit in the sibling 32-bit converter and the main view model, without changing any output or exception behaviour.

The forward direction of the converter switches on the incoming type: long, int, short, ushort and byte. Each branch casts to ushort where needed, formats it with "0x{0:X4}" into a local named result, and returns that local. The back direction runs System.Convert.ToUInt16(sval, 16) into another result local and returns it. None of these locals is used for anything else, so I will return the expression directly. I am keeping the explicit ushort casts, because they carry the documented behaviour. A long like 0x12345 truncates to "0x2345", and a short of -1 shows as "0xFFFF". Parsing still throws FormatException on bad text and OverflowException above 0xFFFF. The existing comments stay next to the code they describe.

The 32-bit converter has the same shape with X8 and ToUInt32, so it gets the same treatment. The view model has similar leftovers: bool? temporaries wrapped around OkToClose(), a root local in the project loader, and subNetData first set to null and then assigned. Those collapse the same way. This is behaviour-neutral, so tests should pin down what must not move. That means truncation of oversized longs, two's-complement output for negative shorts, the default fallthrough, and the parse exceptions.